The data source UI that walks down to the selected power meter's configuration looks its interfaces up under names that no longer match the ones the trunks publish. The raw data source trunk, the power meter trunk, the selection connection and the meter configuration are requested by outdated keys, so the walk probably stops early, the meter stays unset and the list comes up empty. It should ask for each interface by the same names the rest of the data source UI now uses, so the selected meter's configuration is found again.

Right now this code asks the data source trunk for `RawDataSourceInterfaces.RawX`. From that trunk it asks for `PowerMeterInterfaces.PowerMeter`, then `PowerMeterSelectConnect`, and finally `PowerMeterConfig` on the selected meter's own trunk. Each lookup goes through `GetInterfaceX` with the enum's `ToString()`, so the key is just the member name. Every step is guarded by an `as` cast and a null check, as the comment says. A name the trunk does not recognise therefore fails silently and leaves `_powerMeter` null, with no exception to point at the cause. The naming was already inconsistent: the licence code asked for the same raw data source trunk as `RawDataSourceInterfaces.DataSource`, while this code said `RawX`.

The fix is to use the upper-case names the other UI pieces are moving to. The licence code and the new frame format and power meter bars use them: `RAW_DATA_SOURCE_TRUNK`, then `POWERMETER_SETTINGS`, `POWERMETER_SELECT_CONNECT` and `POWERMETER_CONFIG`. I'm keeping the nested null-checked structure as it is and changing only the keys. I considered moving the chain into a shared property like the one the new power meter bar has. That would touch more code than the mismatch calls for, so I'm leaving it. If the old enum members are removed, the compiler will flag any stale use. If they are still declared, nothing will, and the lookups will quietly miss. So I still need to check the other callers of these keys and what each provider registers under.

A test should give the code a fake trunk chain that registers each interface under the new names. It should then check that `_powerMeter` ends up set to the config object. It should also cover the case where any step is missing, to confirm the list stays empty and nothing throws.